The test harness can only set up the web view by hand. It calls Init itself and pushes the "ready" message straight into the view. It cannot start the app the way the host does, by loading the Loader scene and letting the page report that it is ready. Startup behaviour therefore goes untested: the first scene chosen from saved progress, crash reporting, and the messages sent to the page. Tests should be able to boot the app as the host does and send page messages that the game handles within a frame.

Right now the Play helper's webView() adds a WebViewObject, calls Init on it directly, runs one frame, and then calls CallFromJS with the webViewObjectInitialized message. Nothing runs a frame after that message, so whatever the game does in response only shows up if the test advances frames itself. WebViewObject is also getting a Start that calls Init, sets the margins and loads its url, so the explicit Init call in webView() becomes redundant and would probably initialise twice. I'm dropping it and relying on the frame to run Start.

For booting, I want to match what the host program does rather than create Loader objects directly. That means subscribing to Engine.levelLoading and building the scene there: a tagged main camera, plus Loader, Background and Pattern sprites for "Loader", or RestartApp for "RestartApp". Then I call Application.LoadLevel("Loader"), run a few frames, and send the ready message. One piece handles the page side: it finds the WebViewObject with FindObjectOfType, calls CallFromJS, then runs one frame. webView() uses it too. The new start tests should check the level sequence for new and returning players, the assumed-crash error when playing_level is left set, and how page messages turn into topics and sent replies. Something still to check: the handler on levelLoading should be cleared when Play is disposed.